The date-filters header strip on the backup options form's Filters tab is declared as a DotNetBar LabelX but named btnDateFilters, as if it were a button. This misleads anyone reading the form code. Rename it to follow the lbl convention of its sibling strips.

The strip heading the date filters is created by NewStrip() and added to tableMainFilters next to pnlDateFilter. Its field is typed DevComponents.DotNetBar.LabelX, the same as lblSelectCategory, lblSelectDestination, lblSelectFormat and lblSelectFolders. Yet it is called btnDateFilters, and its text setter is BtnDateFiltersText, with a summary calling it a "btn". Nothing about it is a button. It gets a strip background image and a theme fore color like the other labels. The wrong prefix suggests it takes clicks, which it does not.

I want a pure rename with no change in behavior. The field becomes lblDateFilters, wherever it is constructed, laid out in tableMainFilters, colored or given Constants.StripImage. The internal setter becomes LblDateFiltersText, its summary is fixed, and the presenter call that passes in BACKUPFORM_FILETR_OPTIONS is updated to match. I am leaving the resource key's spelling alone because other code may depend on it. A build plus a quick look at the Filters tab should confirm the strip still shows its text and styling.